The notice window and the flash window get their Win32 constants (the extended-style index, the tool-window style, the SetWindowPos flags) from types in the Artefact.HTML namespace. That namespace has nothing to do with native window handling, and it ties both windows to a library we want to drop. The native interop values should come from the project's own utility code. The windows must behave exactly as now: click-through, hidden from the taskbar and Alt+Tab, and positioned without stealing focus.

The notice window does two things once it has a handle. It reads the extended style through SystemUtils.GetWindowLong with GWL.GWL_EXSTYLE, then writes it back with WS_EX_TRANSPARENT and WS.WS_EX_TOOLWINDOW added. When it positions itself, it builds an int from SWP.SWP_NOACTIVATE, SWP_NOZORDER, SWP_NOOWNERZORDER and SWP_NOSIZE. It then centres horizontally and places the window 20 units down, with both values divided by the DPI factor. GWL, WS and SWP only resolve because of the using for Artefact.HTML. The flash window follows the same pattern, except that it has no NOSIZE and sets no transparent style.

SystemUtils already wraps GetWindowLong, SetWindowLong and SetWindowPos, so I am moving the values next to those wrappers. That way the using can go. The index becomes SystemUtils.GWL_EXSTYLE and the tool-window style becomes SystemUtils.Base.WS_EX_TOOLWINDOW. The position flags become a SystemUtils.SetWindowPosFlags enum, which I combine and cast to uint. Keeping loose int constants would be less work, but an enum groups the flags and makes a stray value harder to pass. The flag variable changes from int to uint, so I still need to check that the SetWindowPos wrapper takes a uint. The enum should be marked as flags so the OR reads correctly. WS_EX_TRANSPARENT stays unqualified, and I still need to confirm where it resolves once the using is gone.

Both windows change together, and any other file that uses Artefact.HTML for these constants needs the same treatment. A check should confirm that the notice still ignores mouse input and stays out of the taskbar. It should also confirm that both windows keep their position without taking focus, and that the notice keeps its size.